The sound bar on the content page misbehaves in several ways. If the sound fails to download, the error escapes the play handler instead of just hiding the bar. Pressing pause, or leaving the page, while the sound is still loading does not stop it: it starts anyway. While the user drags the slider, the progress timer keeps pulling the thumb back. After a seek, playback resumes but the button, playing state and timer are not updated. The end-of-sound handler also keeps piling up on the shared player. Playback should follow what the user actually did.

Today startSound2Async sets the button to "II" and sndIsPlaying to true. It then runs a Task.Run lambda that fetches CrossSimpleAudioPlayer.Current, attaches soundEnded to PlaybackEnded, downloads the stream, loads it and calls Play unconditionally. After that it sets timerRunning to true and starts the timer. The comment above the call site already admits the gap: anything thrown after the first await is not caught there. A network failure inside the lambda therefore goes unhandled in an async void method. The player is a process-wide singleton, so each start adds one more soundEnded subscription, and a page that has closed can still receive the end event.

My plan is to take the player before the lambda and wrap the Task.Run in a try/catch. A failure hides bottomSoundBar and returns. Inside the lambda I check sndIsPlaying after Load, so a pause or an OnDisappearing during the download keeps the sound from starting. For the same reason timerRunning takes the value of sndIsPlaying rather than true. For the subscription, I don't want a guard against repeat subscription inside the start method. Attaching in OnAppearing when player is not null, and detaching before Stop in the disappearing handler, ties the handler to the page's visibility. One thing still needs a look: whether player is already set the first time OnAppearing runs. If it is not, the first sound may never reach soundEnded.

The timer loop reads the position right after Task.Delay(500). A pause or a drag that happens during the wait is overwritten by that tick. I'll recheck timerRunning after the delay and break out, leaving the slider and time label as they are. sliderTouchDown pauses the player but leaves timerRunning alone, so the ticks fight the finger. It should clear timerRunning as well. sliderTouchUp currently calls player.Play directly, and the button and sndIsPlaying go stale. I'd rather reuse the play button's path: set sndIsPlaying to false and call pauseSndClicked. That handler probably treats this as "resume", sets the state and the button, and restarts the timer. It is worth confirming that it does exactly that.

Other places in the app have the same pattern of async void download code with no catch. These are the sfx loader, the routes fetch and the live-tour button, and next to them the map button that gets a null list. They are being handled alongside this, so the comments here should match that behaviour.

Tests should cover four cases. A failed download hides the bar and does not crash. Pausing during a slow load leaves the player silent and the timer off. Dragging the slider is not undone by a pending tick, and releasing it shows "II" with the timer running again. Opening and closing the page several times results in soundEnded firing only once, and only while the page is shown.